The code that chooses which timeline node to select after a dataset loads or refreshes calls a helper with the unreadable name fy.avk. Nobody can tell from the call what it does. Maintainers want this helper, and similar opaque names like it, to get descriptive names so that the selection logic reads clearly. Behaviour must not change: the same node should still be selected, and in the same way.

Both call sites work the same way. The first builds a TimelineNodePtr from partitioned.timeline, first.arf and first.startInstant. The second uses selected.Item, and only when selected.IsSome; otherwise it returns Cmd.Empty. Each passes the pointer to fy.avk.Invoke, wraps the result in FSharpValueOption.NewValueSome, and dispatches Msg.NewSelectTimelineNode through Elmish.Cmd.OfFunc.result. The result type is the rw<FSharpValueOption<int>, bool, int, Controls.SuperListBoxSelectionOffsetMode> selection value. fy appears to be a stateless FSharpFunc with a single shared instance, avk. Judging by the offset-mode parameter, it probably turns a node pointer into a selection placed at the top of the list box.

I'm going with a plain rename. The class gets a name that says what it produces, and the static field becomes Instance. That matches the renames happening alongside it, such as fx.avj becoming MaxActivityFloat.Instance and fw becoming ClearNearCritical. I could turn it into a static method or an inline lambda, but keeping it as an FSharpFunc singleton leaves the shape and allocation behaviour exactly as they are, and the risk stays near zero. Nothing about how the pointer is built, or about the IsSome/Cmd.Empty branch, changes.

Any other references to fy.avk across the project still need to be found and updated, or the build breaks. A compile failure is the main thing to watch for. A test should confirm that after loading and after refreshing a dataset, the SelectTimelineNode message carries the same selection as before: the first node on load, and the previously selected node on refresh, with no command when nothing was selected.